Copying an old Phoenix database into the new format goes wrong in several places, especially on French-configured machines. Dates are misread because the day comes first. Missing birth and update dates arrive as 01/01/0001 instead of empty. Medicines with no type get a type of -1. Medicine types are written to the wrong table. Photos are not copied at all. The doctor and homeopath links on a patient end up swapped. The copy should produce a faithful target database whatever the machine's regional settings, with empty values left empty.

Right now every date in this copier is turned into text with the current culture: `ToShortDateString`, a bare `ToString()`, or plain concatenation as with `dateCons`. That text then goes inside an Access `#...#` literal. Access reads those literals month first, so on a practice running fr-FR, 03/04 becomes April 3rd or March 4th depending on which side does the reading. Days above 12 may fail outright. My fix is to format every date with `CultureInfo.InvariantCulture`. The "d" format covers date-only fields and the full `ToString` covers Prem_Consult and the appointment start and end, which carry a time. The literal is then month first no matter what the machine uses. I prefer this to switching the thread culture around the copy, because it keeps the fix local to where the literal is built.

Missing values are the second problem. A NULL DateNaissance or Derniere_MAJ leaves `new DateTime()`, and we write that as a real 01/01/0001 date. I will compare against `new DateTime()` and write the keyword NULL instead of the FORMAT call. The same goes for the Medicament type. `id_Medicament2` uses -1 as a sentinel and is currently written as -1, which points at no Type_Medicament row. It should become NULL, as the foreign keys in the patient step already do. The comments that describe the old behaviour have to change with the code. The sibling copiers for the other versions need the same NULL handling and invariant formatting, or the versions will disagree.

There are two outright bugs. The medicine-type step inserts into Medicament with four columns but supplies only three values, so it can never have worked. The target is Type_Medicament, with ID_Type, Rmq and Type, and the source's Nom maps to Type. In the patient insert, the column list names id_Medecin before id_Homeopathe. The values appended below appear to come in the order reputation, homeopath, doctor, honoraire, which matches the other copiers' column lists, so I still need to confirm that order in the code. If it holds, the fix is to reorder the column list rather than touching the value-building branches.

Photos are broken because concatenating a `byte[]` into the SQL yields the type name, not the data. Escaping binary into a SQL literal is not workable. I will go through `SqlManager.PrepareProcedure("INSERT_Photo", false)` and bind `_ID`, `_Pic`, `_Thumb` and `_Rmq` as parameters. OleDb binds by position, so they must be added in the order the procedure declares them. The procedure lets the target assign the photo key, so `id_Photo` is no longer carried over. Whether anything else relies on the old photo ids still needs a look. While I am here, the original bitmap is leaked when the thumbnail replaces `img`. I will dispose the source after resizing and dispose the thumbnail once it is saved.

Some edge cases remain. A real birth date can never legitimately be 01/01/0001, so treating the default as missing is safe. `dateCons` has no such default check, so it is still always written as a date. The Prescription date only needs the invariant format. Its time-of-day loss stays as before.

The tests should run the copy under fr-FR, since that is where the ambiguity bites. They should assert that a medicine with no type reads back as `DBNull`, and that Type_Medicament holds its rows with the right Rmq. They should check a patient whose dates have a day of 12 or less, and that a missing birth date comes back NULL. They should also check that the doctor and homeopath links land in the correct columns and that a photo's bytes round-trip.